After login, the launcher downloads its "launcher" dependencies and then loads the launcher scene. The download operation handle is never released, so it stays alive for the rest of the session. It should be freed once the download finishes, and the scene should still load as before.

On both login paths, the one that sets LicenseType to "cloud" and the one that sets "vrware365", the code awaits Addressables.DownloadDependenciesAsync("launcher", false) and then calls Func_LoadSceneAsync. Passing false means Addressables keeps the operation handle. Since nothing stores or releases it, the handle and whatever it references stay held. Other launcher code is being tightened in the same way: GetDownloadSizeAsync handles are now released after their size is read.

Those other places need a value from the operation, so they keep the handle and call Addressables.Release on it. Here nothing reads a result, so I can pass true and let Addressables release the handle when it completes. That is simpler than storing the handle and releasing it by hand. I still need to check that awaiting an auto-released handle with our await integration returns cleanly, and that a failed download still surfaces rather than being silently dropped. A test should log in through each path and confirm the launcher scene loads and no download handle stays alive.